When Gruppe changes on the view model, GroupNrAndName keeps showing the label resolved for the earlier group number. It should reflect the current group, so users never see a stale group number and name after the group is reassigned.

GroupNrAndName caches its resolved label in _groupNrAndName and only recomputes it when that field is null or empty. The doc comment on Gruppe even admits that the cache is not cleared when Gruppe changes. So once a label has been resolved, a later change of Gruppe leaves the old text in place until something else empties the field. One fix is to clear _groupNrAndName in the Gruppe setter. Instead, I prefer to remember which Gruppe value the label was resolved for and recompute when it differs. That keeps the invalidation next to the cache and works however Gruppe is set. I use Equals on the two nullable ints, so null compared with null counts as unchanged. The existing behaviour stays: an empty lookup result still forces a re-query on every read. Zero, negative or null groups still take the non-lookup path.

I also update the comment on Gruppe. Whether GroupNrAndName raises a change notification when Gruppe changes still needs a look, since bindings would otherwise not re-read it. A test should set Gruppe, read the label, change Gruppe, and assert the new label. It should also check that reading twice with an unchanged Gruppe and a non-empty name does not query the service again.